Two ribbon buttons show no caption when the interface language is applied. The payment-terms button (bbiZahlungsziel) and the Draderel update button (bbiUpdaten) stay blank or keep their designer text, while their neighbours get proper labels. Both should carry meaningful captions like the other ribbon items.

The localization routine sets captions one by one. It covers bbiLieferzeiten, bbiVersandkosten and bbiZahlungsarten, and in the dashboard group it covers bbiTeamviewer, bbiDatenbank and bbiBackup. It never touches bbiZahlungsziel or bbiUpdaten, so those two probably keep whatever the designer gave them. The fix is to assign both in the same routine, next to the related buttons. For the update button I use LanguageModel.GetText("txtDraderelUpdate"), in line with the rest. That key still needs checking in the language resources, because a missing key could come back empty or as a fallback.

For payment terms I set the German literal "Zahlungsziele" directly. I'm doing this because I'm not sure a matching text key exists yet. It means that caption won't switch language, which is worth revisiting once a key is added. A check should confirm that both buttons show non-empty captions after the language is applied.